This form no longer builds against the current shared toolbar and customer-group definitions. It still uses toolbar buttons and customer-group values that those definitions appear to have dropped or renamed. The form should compile again, keep its usual toolbar, and still pick the right prepare-bill report layout for each customer group.

GetButtons lists ToolButton.ASCExcel and ToolButton.TemplateExcel among CommonButtons. The print path picks rpttype by comparing CustGroupFlag with CustGroup.SYRIRO, which gives PrintPrepareBill.rdlc, and with CustGroup.JQ, which gives PrintPrepareBill_JQ.rdlc. Any other group leaves rpttype as "". The framework enums probably no longer have these members. Related forms also switch from JQ to FAWJQ. The two Excel buttons have no handler in this form, so I drop them from the array. I don't move them into SelfDefineButtons, because they would only be dead entries there. This matters because ToolStripItemClick works on item indices, so I need to make sure no case relies on their position.

For the groups, JQ maps cleanly to FAWJQ. SYRIRO has no obvious counterpart, so I compare against CustGroup.Unknown, the way the sibling forms do. The catch is that sessions whose group is Unknown then get the default bill layout instead of an empty rpttype. That needs a look before relying on it. Tests should check that the form compiles, that the two Excel buttons are gone from the toolbar, and which rdlc each group (FAWJQ, Unknown, and any other) gets.